The launcher's source is full of misspelled and misleading names: "Curosr", "Backword", "Colud", "Destory", "Commom", "genaral", "Hit" where "Hint" is meant, and locals named for the wrong thing. Examples are "ScreenCenterX", which holds a width, and "color_elem" or "font_elem", which hold image and offset elements. Reading the form-layout, cursor-movement and config-parsing code means decoding these names every time, and they hide what the values are. The names should say what they mean, and the launcher should behave exactly as it does now.

In the main form's positioning code, the two values called ScreenCenterX and ScreenCenterY are read straight from Screen.PrimaryScreen.Bounds.Width and Height. They are the full screen size, not a centre. The form is centred by subtracting ClientSize and halving, and only Y is clamped so the title bar stays visible. With the current names, that arithmetic looks as if it halves twice. I'll call them ScreenWidth and ScreenHeight and leave the expressions alone.

The cursor reservation field m_CurosrNextMoveReservedCtrl is misspelled. It is set by CursorNextMoveReserved and read and cleared in the tick handler before Focus is called. The ordering comment there matters, because Enter handlers can reserve again. Renaming the field must not move that clear, so I'll only touch the identifier at the declaration, the setter and the three uses in the tick. MoveBackwordControl is called on gtab_active_page for both the left trigger and Ctrl+Tab. Renaming it to MoveBackwardControl means its declaration on the tab page type has to change as well. That lives in another file, and I still need to check it for any other callers. In the button layout, cocBawMarginSize is the bottom-margin counterpart of cocUpmarginSize and becomes cocBottomMarginSize. In the resize block, m_aspect_size carries a member prefix but is a local Size copy, so it becomes aspect_size.

The same cleanup spreads to other files. On the static API wrapper, SysDataCheckColudDestory and SysDataCheckLocalDestory become SysDataCheckCloudDestroy and SysDataCheckLocalDestroy. The inner method.SysDataCheckColudDestory and method.SysDataCheckLocalDestory calls keep their names, because they belong to the underlying method object and I'm not renaming that surface here. The save-data check callers in all three branches (both present, cloud only, local only) switch to the new wrapper names. Other wrapper callers are probably there too, and a build will catch them.

AppendCommom becomes AppendCommon, along with its private constructor and the cmn_info field type on AppendLabel. The HandleCreated handler is named BetterComboBox_HandleCreated inside what is actually AppendComboBox, so it becomes AppendComboBox_HandleCreated. It's wired in the constructor, but I should check that no designer file also references the old name. ContainHitText becomes ContainHintText to match GetHintText, and AbsoluteShow follows. It's public, so other callers need a look.

In the XML config classes, m_genaral_text_list becomes m_general_text_list. Locals named color_elem, factor_elem and font_elem that actually hold tab_image, image and offset nodes get names matching their contents, and font_unit in the offset lookup becomes offset_unit. The string literals passed to XmlCommon, such as "tab_image", "image" and "offset", must stay byte-for-byte the same, because existing config files depend on them. I'm renaming variables only, never tag names.

A blanket search-and-replace is tempting, but it would also hit those literals and the external method calls. So I'll rename symbol by symbol with the compiler as the check. No behaviour should change. The centring values, the reservation clear-before-focus order, the margin math and the first-match-wins offset lookup stay exactly as they are. Verification is a clean build plus a quick run. The form should open in the same position, trigger and Ctrl+Tab movement should still work, save-data damage popups should still appear, and tab images and offsets should load from an unchanged config.